The AutoFit external-measurement mapping rejects some values. An Unaided measurement type has no REM activity type. The InsertionGain and Speechmapping REM procedures have no AutoFit procedure. Real-ear measurement runs that use these values should map cleanly instead of falling through.

The two switch statements in the AutoFit mapping cover only part of their inputs. The measurement-type switch handles the calibration types, such as loudSpeakerCalibration to RemActivityType.Calibration and probeMicrophoneCalibration, but not AutoFitMeasurementType.Unaided. The procedure switch handles REMDirect and REMInSitu, but not InsertionGain or Speechmapping. Those values probably reach the default branch, which either throws or gives a wrong result; I still need to check which. Now that the real-ear test drives the external-measurement manager end to end, these paths matter.

The fix is to add explicit cases. Unaided maps to RemActivityType.UnAidedMeasurement, and the two procedures map to the AutoFitProcedure members with the same names. Adding direct cases matches how the rest of each switch is written, so I prefer it to widening a default or mapping by name. I need to confirm that both target enum members exist. A test should check that each of the three values maps as expected and that the existing cases are unchanged.